The Top20Cache class has misspelled identifiers: the lock object field is named "objet", and the GetCache parameter is spelled "cacheNmae". These typos make the code harder to read and search. They should be spelled correctly without changing any behavior.

Top20Cache<T> keeps a private instance field, objet, that the constructor locks on while it assigns cacheList and checks _settings for cacheName. The static GetCache takes a parameter spelled cacheNmae and just returns default(T). Both names are typos. I'll rename the field to obj and the parameter to cacheName, which also matches the parameter name the constructor already uses. The field is private, so renaming it only touches the class itself: its declaration and the lock in the constructor. Neither changes what the code does.

Renaming the parameter could in principle break a caller that passes it by name, for example cacheNmae: "x". I still need to search the project for any such call, but it is probably unused. The lock is on a per-instance object, so it does not serialize access across instances. Renaming leaves that as it is. No new test is needed beyond confirming that the project still compiles.